The frame types that come from the GNSS receiver expose their decoded values under placeholder names such as FirstValue, SecondValue, ThirdValue and FourthValue. Anyone who reads or consumes the quad-value frame has to guess what each number means. These four values are the receiver's dilution-of-precision figures, in the order PDOP, HDOP, VDOP, TDOP. They should be named for what they are, so the code that handles the frame reads correctly and the values do not get mixed up.

Right now SingleValueQuadFrame holds four doubles behind FirstValue through FourthValue. Its parse routine fills them by calling FrameAccessor.GetSingleValue four times in a row. Each call moves the frame's read position forward, so the order of the four lines decides which field gets which value. After every read succeeds, the routine sets Data and the timestamp, then logs only the first value through resource string 19407. The behaviour is fine. The trouble is that the names say nothing about meaning, and the factory routes this frame into ProcessRTKContinuityStatus without any hint of what the numbers are.

I'll rename the properties to Pdop, Hdop, Vdop and Tdop, matching the payload order. I'll keep the same backing fields, m_dFirstValue and the rest, so the storage and the read order stay as they are. I considered adding named accessors next to the generic ones, but that would leave two names for each value and the vague ones would stick around. Renaming in place is cleaner. The log call switches to data.Pdop and still logs only that one value.

Every consumer that reads FirstValue and the others on this type has to be updated. The factory's Process methods probably do, so they need a look. The sibling frames, ByteDoubleFrame and ExtendedStatusFrame, get the same kind of renaming at the same time. A test should feed a payload with four distinct values and check that Pdop, Hdop, Vdop and Tdop come back in that order. It should also check that Data stays at its default when a read fails partway through.